Several methods in the form code still rely on generic local names such as `num`. In `paint_model_curve` the pixels-per-volt scale is called `num`. In `textBox_Max_I_Leave` the parsed constant current is also called `num`. The doc comment on that handler refers to it as "num" too. Anyone reading the chart scaling or the current check has to work out from context what each value means. The wanted outcome is to give these locals names that say what they hold and to keep comments in step, with no change in behaviour.

In `paint_model_curve`, the double `num` is the vertical scale. It is 2.3 divided by the truncated value of ed_U/100 + 1, and it is multiplied by `ed_U` to place the rated-voltage line at `260 − (int)(num * ed_U)`. The nearby comment already calls it "pixels per volt", so I rename it `px_per_volt` to match. In `textBox_Max_I_Leave`, the float `num` holds the parsed text of `textBox_Max_I`. It stays 0 when `Convert.ToDouble` throws. It is then compared against `ed_I`, and if it is above the rating only the error is shown. I rename it `Max_I_float`, which ties it to the text box it comes from. The paint method has other generic locals such as `num5`, the y coordinate. I leave those alone here, because that would widen the change beyond the two values whose meaning the comments already state.

The doc comment on `textBox_Max_I_Leave` says "num stays 0 in that case". It has to follow the new name, or it points at a variable that no longer exists. Each rename is confined to one method, so it cannot clash with fields or other locals. I still need to check that neither method already declares a local with the new name. The same cleanup is happening in the timer handler, where `num4` becomes `error_bits`. This keeps the naming style consistent across the form.

Nothing about arithmetic, casts or control flow changes. The `(ushort)` truncation in the scale, the `(int)` cast in the y position, and the parse-failure path that leaves the value at 0 all stay exactly as they are. A test, if one existed, would check two things. With ed_U = 250 the voltage line still lands at y = 69, as the existing comment describes. A value above `ed_I` still triggers the message, while unparseable input still passes the check and the chart is redrawn.